The manual printer setup wizard inside the task window is hard to follow because its key references carry short names that say nothing: one field points at the hosting task window, another at the dialog's form holder, that holder's type has a two-letter name, and a nearby partial class that saves preferences is just as opaque. Anyone tracing how the wizard writes its "printer" answers or closes its dialog has to decode these first. The wanted outcome is descriptive names throughout, with the wizard behaving exactly as it does today.

The printer wizard class, `dn`, rebuilds its page for each `stage` and advances in `ayq`. It uses two fields everywhere. `ayn` is the object that draws headings, driver lists, links and captions, exposes `question.environment`, and records answers through `Set`, so it is probably the owning `WindowsTaskWindow`. `aym` supplies `form`, which the wizard uses to set `DialogResult.OK` on the finish page and to parent `ReadNewPrinterPort` and `TestPage`. `aym` is also handed to each helper class as `context`, and in those classes `context` is typed `WindowsTaskWindow.dm`. None of these names says what it is, which makes a long method hard to read.

I am renaming `ayn` to `owner`, `aym` to `formScope`, and the type `dm` to `FormBorder`. `PrinterLocateOption`, `PortSelection`, `DriverSelection`, `SharingOptions` and `CompletionOptions` change their `context` field types to match. `CompletionOptions.OnDefaultChanged` reaches the owner through `wizard.ayn`, so that becomes `wizard.owner`. Separately, the partial class `em`, which has `bbl` and `preferences` fields, becomes `PreferencesSaver`. The same naming work is happening in other files too: the wireless wizard class, a wheel-settings class in two places, and the scheduled-task editor.

I considered a smaller change that only adds comments at the declarations and leaves the names alone. I rejected it because the short names appear at every use in `show` and `ayq`, and a comment at the declaration does not help someone reading a `Set` call dozens of lines later. Renaming the field in its own file is also not enough by itself. Because `dn`, `dm` and `em` are partial or nested types of `WindowsTaskWindow`, their declarations and any other uses may sit in other partial files. I still need to check where `ayn`, `aym` and `dm` are declared and search the whole project for `dm` and `em` so nothing is left behind. The compiler will catch any missed reference. I am deliberately leaving the method names `ayq` and `show` and the type name `dn` as they are, to keep this change focused on the fields and the two type names.

There is one thing the compiler will not catch. The class next to `em` holds a `JavaScriptSerializer`. If any code builds type names as strings, reflects over them, or serializes something keyed on a type name, a rename could change its output. I expect nothing like that, but it needs a look. The same question applies to the other renamed classes. None of the string literals change, including the answer keys such as "默认打印机" and "测试页" and the "qualemex-devices" checks.

Behavior must not change. The stage 0 options, the return from stage 0 when the manual option is not chosen, and the port, driver, sharing and finish pages should all work as before. `ReadNewPrinterPort` returning false must still keep the wizard on stage 1. In "qualemex-devices", Canon must still be left out of the makers list, the default-printer checkbox must still be hidden, and `SaveQualemexSettings` must still receive the same dictionary. Each pass through stage 4 must still reset "默认打印机" to "否" and clear "测试页".

The project building cleanly is the main check. Beyond that, a test should drive the wizard through every stage in both environments. It should assert the recorded "printer" answers after stage 4, assert that checking the default box on the last page sets "默认打印机" to "是", and assert that Next on stage 5 sets the dialog result to OK. Those assertions pin down the owner and form references that this rename touches.